The selection panel, like several other places in the codebase, assigns booleans through redundant ternaries such as "condition ? true : false". These add noise, trip code-analysis warnings, and make intent harder to read. Simplify them to the plain comparison, keeping behaviour exactly the same.

In this panel, blnModeSelection is set from CommonFunctions.ModeSelection == SelectionModes.Body wrapped in "? true : false", and btnClear.Enabled is set from selectedFaceList.Count > 0 wrapped the same way. The comparison already yields a bool, so the ternary does nothing. I'll assign the comparison result directly. That is the smallest rewrite that leaves the evaluation order and the result unchanged. The surrounding try/catch, the early return, and the count-based branch that clears txtSelectedSurfaces and disables btnExtractPart all stay as they are.

The same pattern appears in other files and should be cleaned up in the same pass. Where a ternary is inverted ("? false : true"), I have to negate the condition correctly. Count > 1 inverted becomes Count <= 1, Text == "" inverted becomes Text != "", and IsActive inverted becomes !IsActive. Those negations are where a slip could happen, so each one needs a careful check. Existing tests should pass unchanged. A UI check that btnClear is enabled only when faces are selected would confirm this panel still behaves the same.